The utility library has accumulated small code-quality warnings, including a redundant using directive, a pointless null-forgiving operator, and an unnecessary list materialization when reading JWT claims. These should be cleaned up so builds and analyzers run quietly and the code reads plainly, with no change in behavior.

In this file, the request-enrichment code for telemetry sits inside namespace Syretor.Util yet still imports Syretor.Util, which is redundant. The id_modulo header value comes from the header's ToString() followed by a null-forgiving "!". The result is only checked with string.IsNullOrWhiteSpace before being tagged, so the operator adds nothing, and I drop it. When the JWT is readable, the id_pessoa claim is found by calling ToList() on Claims and then FirstOrDefault. Copying into a list just to take the first match allocates for no reason. FirstOrDefault on the enumerable returns the same value, including null when the claim is missing.

This is one of several similar tidy-ups across the library, such as removing unused usings and temporaries that are returned immediately. The added tags must stay identical. A test should build a request that has both an id_modulo header and a bearer token carrying an id_pessoa claim, then assert that both tags appear. It should also cover requests where the header is absent or the claim is missing, and assert that the corresponding tag is not added.